When a product is opened from the edit list and saved as a new product while the editor is still on another tab, such as the description, the base data is never checked. A product with no picture is accepted when it should be refused. The item row is not created either, so the description, operation records and other parts end up stored under item id 0. Saving as new from the edit list should check and save the base data the same way it does after the base tab has been opened, and nothing should ever be written under id 0.

In ProductInfoUCL, Insert sets itemId to 0, calls CheckData, and then saves. The tabs probably load lazily through LoadTabPage. In the two edit modes, the ones IsEditPrdOrTmp covers (the ItemList case is one), the base tab may never be loaded when the user stays on the description tab. CheckData then probably has no base fields to validate, so the missing picture passes. The base part probably isn't inserted either, which leaves itemId at 0. The later parts, sp_itemContent and sp_listOperation among them, are still saved with that 0. The real cause is an unloaded tab, not a bad check.

One option is to make CheckData and the base save each handle the unloaded case. Another is to refuse any part save with itemId 0. The first spreads the fix across several places. The second only hides the symptom and still skips validation. The simpler fix is to call LoadTabPage(tabPrdBase) at the top of Insert, before CheckData, only when IsEditPrdOrTmp() is true. The editor is then in the same state as if the user had opened the base tab, and the existing check and insert order works unchanged. I limit it to the edit modes because in new-product mode the base tab is probably loaded already. I still need to confirm that LoadTabPage does nothing harmful when the tab is already loaded, since that will be the usual case. I also want a failed CheckData to leave the editor usable.

The test builds a product with no picture and creates a ProductInfoUCL(false). It selects tabPrdDesc through reflection, sets the ItemList type and the shop, and loads the item. It then calls Insert, with a timer closing the modal message box. It asserts that Insert returns false, that the sp_item count is unchanged, and that no sp_itemContent or sp_listOperation rows exist with itemId=0.